Several comments in the test suite, such as the GachaTests class header and the note on PremiumTenDrawPlaysToTheResult, begin with internal tracking tags like "Job 18:", "JOBS 23:" or "Issue 23:". Those labels mean nothing to a reader of the code. The comments should describe only what each test covers.

In GachaTests the class comment starts with "Job 18:" before it lists the gacha list, a draw's odds, the draw and its result, and the odds rule. The comment on PremiumTenDrawPlaysToTheResult starts with "Issue 23:". The same prefixes also appear in the start, network, present and login-info test files, in the forms "JOBS 1-3, 5, 8 and 11", "JOBS 31" and "Issue 26". Someone who knows nothing of that numbering can't follow these references, and they go stale once the tracking scheme changes. The descriptions that follow them already say what is under test.

I'll remove only the prefix and capitalise the first word that remains, so the rest of each comment stays word for word. Where a tag sits in the middle of a comment, as "Issue 26:" does in LoginInfoTests, I'll drop it and keep the sentence around it. Only comments change, so there is no behaviour to test. A compile and a test run should be enough to confirm nothing else was disturbed.